A full backup zip made while the program shows English cannot be restored after switching the interface back to Japanese: the snippets and images saved in it do not come back. A backup has to work no matter which language was active when it was made or when it is restored, because users switch languages and still expect to recover their data. The wanted outcome is that a full backup made in English restores its snippets and image files when restored in Japanese.

As I understand it, the names used inside the backup zip are passed through Lang.T. With Lang.En set, FullBackup writes translated English names. A restore run in Japanese then looks for the Japanese names, so it finds nothing to bring back. The zip's internal layout depends on the interface language, and it should not.

I plan to keep those internal names fixed. The English table will map them to themselves, so they come out the same in both languages. I prefer this over teaching the restore to try both spellings, which would tie the file format to the translation table for good. The catch is the translation-coverage test. It treats `Lang.T(ja) == ja` as "no English", so these identity entries would show up as missing. I'll change it to read the private `English` dictionary by reflection and only check that each Japanese key exists. Zips already written in English under the old names may need a separate look.

The new test runs on the UI thread. It adds a live snippet to the first live group and writes a `pic.png` into `ImageDir`. A timer plays the user: it fills the save dialog's file name with a temp zip path and presses its save button, and answers every `DqDialog` with its first button. With `Lang.En` on, the test checks that `FullBackup` returns that path. It then switches to Japanese, marks the snippet deleted, deletes the image, and calls `RestoreZip`. Finally it asserts that the snippet is live again and the image exists. A `finally` block resets `Lang.En` and disposes the timer.